The BeamManagement domain-shared module test only checks that the localization resource is configured with "zh-Hans" and a "/Localization/BeamManagement" path. It never proves that the localization JSON is embedded in the assembly or holds real translations. The test should confirm that the default-culture file can be loaded and returns the expected text for an actual key.

Right now the test asserts the default culture name, the virtual JSON path, and that the single virtual file set is the BeamManagementDomainSharedModule assembly. Those are configuration echoes. If the JSON file were missing from the embedded resources, renamed, or broken, the test would still pass. I want the test to exercise the chain that matters: file set assembly, then the resource path and culture, then an embedded manifest resource, then parsed texts.

So I take the assembly from AbpVirtualFileSystemOptions.FileSets and build the manifest resource name. That is the assembly name, then VirtualJsonPath with slashes turned into dots, then the DefaultCultureName, then ".json". I open that stream and parse it with System.Text.Json.Nodes.JsonNode. Then I assert that "Enum:BeamInfoCurrentState.Node" under "texts" equals "节点状态". This assumes the project embeds resources under its assembly name as root namespace, which I should double-check. A missing file yields a null stream and makes the parse fail, which is the signal I want. The module-count, base-resource, and exception-localization assertions stay unchanged.